The item tests cover shells and other pieces, but nothing checks the spore collector flow when the player does not have the bag. Without the bag, a spore picked from a shell should follow the player to a collector. The collector should count each delivered spore toward its target and notify its listener once the target is reached. It should then show full energy and the antenna light, and the seed count in the player's inventory should stay at zero. After a save and reload, the collector should come back completed. A regression here would quietly break a puzzle and its saved state.

The existing tests in this class build a player rig, spawn items through ItemRig helpers, and step the headless host until conditions hold. The shell test nearby shows that flowers produce shells after some seconds. It also shows that shells vanish and respawn. I can reuse those helpers (PlayerRig.Build, ItemRig.Items, SporeAssets, Collector, Flower) to set up a collector with a target of 2 and two flowers. I also use a listener object whose progress I can read. The test adds no production code. It only pins down behaviour across the shell, spore, collector and save pipeline.

The flow I want to assert goes like this. After loading and letting time pass, there are exactly two shells and the collector's seedEnergy is inactive. For each shell, I click it and wait for exactly one FuelSpore to exist. Then I click the collector slightly above its origin and wait for numberOfseedsCollected to go up by one. After that the spore should disappear. The listener's progress must stay 0 after the first delivery and become 1 only after the second, so the target of 2 is reached only once. After a short settle, seedEnergy should be at full scale and antennaLight active. infoHolder.numberOfFuelSeeds must remain 0, which proves the spore went straight to the collector and not into the inventory, since there is no bag. The timeouts are generous guesses at walk and animation time, and they still need tuning against real movement speed.

For persistence, I call SaveGame, reset the host with the same data folder, and rebuild a fresh listener and collector under the same "collector" id. Then I load. The reloaded collector should report 2 collected, puzzleDone true, listener progress 1, and the "AllCollected" animation jumped to its end (normalizedTime 1). That last check catches a collector that restores its count but replays or skips its finished visual state.